The Outlook sync handles appointments, tasks and contacts on three threads at once, but the code that reads, finds, saves and deletes Outlook items assumes it is the only thing touching Outlook. Two threads can call into the same Outlook session together, for example one filtering contact folders while another adds an appointment, and that can give wrong or failed results. Each kind still needs to run on its own thread so the sync stays fast. Outlook should be used by only one thread at a time, and each operation should finish before another thread starts one.

`OutlookItems<T>` wraps one kind of Outlook item. Its filtering method joins the conditions into a restriction, walks `this.Outlook.ActiveFolders(this.itemType)` and collects every matching item into `filtered`. The reading method steps `position` past items that `IsLeftOut` rejects and calls `Read` on the current one. `GetByID` and `GetLastModifiedTime` fetch an item through `Session.GetItemFromID`. `Save` looks up the existing item by its external ID, adds a new one to `exportFolder` if the lookup fails, and then writes to it. `Delete` looks the item up and deletes it, or returns false on a `COMException`. None of these methods synchronise anything. Now that the three kinds run on three threads, calls from different instances can reach the shared Outlook session at the same moment.

I want a lock that every instance shares, whatever `T` is. A static lock object inside `OutlookItems<T>` looks like the obvious choice, but a static field in a generic class exists once per closed type. Appointments, tasks and contacts would each get their own lock, and they would not exclude each other at all. A per-instance lock has the same problem. The `Outlook` wrapper is probably the single object all three instances hold, so I lock on `this.Outlook`. That serialises every call into Outlook without adding a new shared field. I'll document on the class that Outlook is used by one thread at a time.

The lock has to cover each whole operation, not just single COM calls. In `Save`, the lookup, the possible `Items.Add` and the `Write` form one unit, so the entire body goes inside the lock. `Delete` works the same way. Its early `return false` inside the catch is fine, because leaving the block releases the monitor. The filtering method holds the lock while it enumerates folders and items, but it resets `filtered` and `position` outside the lock. That per-instance state belongs to one thread anyway. In the reading method, I wrap the final `Read` call.

There are some edge cases to check. The `IsLeftOut` loop in the reading method stays outside the lock. If `IsLeftOut` touches properties of the COM items, it still calls Outlook unguarded, so I need to look at each override. Monitors are re-entrant, so if `Read` or `Write` reaches another locked member on the same thread, it will not deadlock itself. A cross-lock deadlock is a real risk, though. The data layer is getting its own gate around its saves. If some path holds the Outlook lock and then saves to the database, while another holds the gate and then calls Outlook, the two threads block each other. I need to confirm that `Read` and `Write` only touch Outlook and leave database work to callers outside this lock.

Alongside this, the database side needs the same protection, because the three threads save into shared tables. That covers the save-from-Outlook methods for contacts and appointments, and presumably tasks. It also covers linking, unlinking, and deleting by external ID, each of which should hold one shared lock across its row changes and `Database.Save()`.

A test should use a fake Outlook that records when a call enters and leaves. It should run the three kinds at once and show that no two calls overlap. It should also pin down the existing behaviour. `Save` reuses an item it finds and adds one to the export folder when the lookup throws. `Delete` returns false when the lookup throws and true after it deletes. Reading past the end returns null.